Recording states and actions are named differently from place to place. Finished, Recorded and Completed all mean a finished recording. Running, Live, Paused and Recording all mean a recording in progress. Planned and Scheduled both mean planned, and Record and Remind sit beside other action names. As a result, a multi-view tile recording that ends normally may not show under the "done" filter or be counted correctly. I want one consistent set of state and action names so that every recording path and the recordings view agree.

In this part of MainWindow, a multi-view tile recording is added to programmeSchedule with ProgrammeAction.Record. Every normal ending hands the capture to BeginRecordingExport with ProgrammeState.Finished. That covers a stopped session or window closing, the save-failure path that still exports with "Aufnahmestatus konnte nicht gespeichert werden.", and the two stop-by-id handlers. Elsewhere, other code uses Recorded for a kept manual capture and Running for in-progress plans. The export path only moves Live or Paused entries to Saving. RecordingsView filters on Completed, Recording, Recovering and Planned. Because the same meaning has several names, a tile recording marked Finished probably never matches the "done" filter, which checks Completed together with a recording action. It is also unclear whether the export path's Live/Paused check matches the state these items are in at that point.

I am collapsing everything to one vocabulary. For states that is Scheduled, Active, Finalizing, Completed, Failed and Canceled. For actions it is Recording and Reminder. Here that means Recording when adding and Completed when exporting. I do not want to keep old names as aliases, because that would leave the same mismatch open for the next piece of code.

Other code has to change with this. That includes the multi-view session recorder, the cancel/stop logic in MainWindow, the export state guard and RecordingsView. Probably the enum definitions and any code that persists or restores schedule entries need to change too. Schedules already saved under the old names still need a look, so that they load into the right new state. A test should confirm that a stopped tile recording ends up Completed with the Recording action, appears under "done", and is still exported as Completed when saving the schedule fails.